The method in CreateMapDuoiDat that generates the ordinary lower-zone land is named createRandonMap, a misspelling of "random". The name shows up in calls and in comments that describe the recursion chain. I want it spelled correctly everywhere so the code reads clearly and search works.

Right now createRandonMap builds the lower-zone terrain. It is one link in a mutual-recursion chain: createMapKhu2 leads to createDownKhu2Xuong1, then to createRandonMap, then to createUpKhu1Len2, and back around. The chain ends when countWidthMap reaches rangeMap. The misspelled name is in the declaration, in the call at the end of the descent routine, and in two comments. Anyone searching for "random" will miss it, and the comment describing the chain keeps the typo alive.

I'll rename it to createRandomMap and update the declaration, the call site, and both comments together. A partial rename would either fail to compile or leave the documentation out of step with the code. Since the method is private with no access modifier, other references are probably limited to this class. Still, I'll search the project for any string-based reference, such as an Invoke or SendMessage by name, because the compiler would not catch those. The generation behaviour should not change at all.